The topic window test for the exam booklet's question swap (SinavKitapcigi_SoruDegistir_KonuPenceresiBankaninKonulari) only checks that the window lists the curriculum's top nodes with their question counts from the school's bank. It never checks what happens when a user expands a top node. A regression there, such as an expand postback that fails or shows children without their counts, would go unnoticed. The test should also confirm that opening the first top node lists its children with the bank's question counts, just as the tree's + button does.

Right now the test finds the ShowWindowForKonu call in the swap window and builds the topic window address from its four arguments. It GETs that address with the bank's value, with any '|' turned back into a quote. It collects the top nodes, which are anchors whose value is '0@' plus a GUID and whose text ends in a parenthesised number, and asserts there is at least one. It then opens the window again with "O'Brien" as the bank and compares the two node lists. Nothing in it exercises expanding a node.

The tree expands through a WebForms postback, __doPostBack(target, 'Expand:0'), not through a new GET. So the test has to post the page back to the same address with __EVENTTARGET and __EVENTARGUMENT set. I'll keep the full address with the bank in a local, because I need it for both the GET and the post. I'll find the expand target with a regex on the first page and send it through site.Post, passing the GET's HTML, which probably supplies the viewstate fields. Then I'll read the result with SiteClient.Read. Clicking a real link is better than hand-building a child request, because it follows the same path a browser takes. The first node's expand argument is 'Expand:0', which is why I target that one. I should still check that SiteClient.Read and site.Post really behave as I expect here.

The assertion should pin down that the answer holds a child row, '0_0' in the tree's index form. That row's value is a level-0 or level-1 GUID ('[01]@'), and its text ends in a count, so the children carry the bank's question counts like the top nodes do. The quoted-bank comparison stays as it is. I'll also update the summary to say that a top node opens a level.